On the transaction screen, "Delete..." on a document does nothing, and a cleared processed date keeps showing the old one. Double-clicking a linked document or transaction opens the wrong tab. The document screen's text boxes drift on resize and clear the method label. Fix these and cover them with tests.

The fixes are on the screens, but the tests cannot reach what they need to check through the helpers we have now. Those helpers find controls by name. The documents context menu, `cmDocs`, is not a control. The record a screen holds, such as `m_documentID` on Document or `m_tranDetails` on Transaction, is a private field. A `ListView` also has no public way to fire a double-click.

So I am adding two small reflection helpers to the test class. `Field<T>` reads a non-public instance field off the owner's runtime type. `DoubleClick` invokes `Control.OnDoubleClick`. I could call the `listDocs_DoubleClick` handler directly, but raising the event also tests that the handler is wired to the list. `Field<T>` only sees fields declared on that type or non-private ones it inherits, with those binding flags. A wrong name probably fails with a null reference rather than a clear message, and that is fine for tests.

The tests should pin down that a double-click selects the right record and sets the right MDI button's colour. They should also check that deleting a document empties the list and leaves `txtProcessedOn` filled, and that it is emptied when the next transaction is loaded.